The evaporator photo in CalCama, and its NoImg.jpg fallback, are loaded from the Img folder using hand-written Windows backslash paths. Image loading should work wherever the app runs, without depending on one platform's separator, and must still fall back to NoImg.jpg on any failure.

Right now the subroutine takes the file name from the first cell of the query result (the EvapFoto column) and prepends ".\Img\" to it. Any exception lands in the Catch, which loads ".\Img\NoImg.jpg". Both paths hard-code the backslash. That is probably why photos fail to load on a runtime that does not treat "\" as a separator: every lookup, the fallback included, would then point at a file that does not exist. I'll build both paths with IO.Path.Combine("Img", name). It supplies the platform separator, and the path stays relative to the current working directory just as before. Dropping the leading "." changes nothing, because a bare relative path resolves the same way.

One edge case: if the stored name were rooted, Combine would return it unchanged. The database probably holds plain file names, but that is worth a look. A missing row, a null or empty name, or a missing file should still end in the Catch and show NoImg.jpg, as the comment says. The same pattern shows up in CalCam4, Climas2, and the Symbol_*.png status images, so I'm fixing all of them together. A test should pin down two cases: a valid name loads that photo, and a bad name falls back to NoImg.jpg.